In the VNC client drawing code, some private helper names are misleading. One helper returns the image size after the current rotation is applied, with width and height swapped for quarter turns, yet it is called as if it returned the plain image size. The grid drawing helper has an awkward "Horizon" spelling. The names should say what the methods do so later edits don't misuse them.

When the draw area is laid out, the first CalcDrawArea call uses libdispInfo.ImageRectangle.Size directly. The second, which feeds SetRotatedDrawImageRecatngl, goes through GetImageSize. That helper reads _rotateAngle.RotateFlipType, and its own comment says width and height are swapped for 90 and 270 degree rotation. Calling it GetImageSize makes the two calls look like they compute the same thing, and it hides that the result depends on rotation state. I'm renaming it to GetRotatedImageSize rather than changing its body or adding a parameter for the flip type, because its behavior is correct and only the name is off. Its call site in the same method has to follow.

The grid drawing class has the same kind of issue with DrawHorizonGrid. I'm renaming it to DrawHorizontalGrid and updating its callers: the upper-half, lower-half and center horizontal lines. Both methods are private, so probably nothing outside their classes references them, but a project-wide search is worth a quick look. Behavior doesn't change, so existing rendering tests should pass as they are. A build that compiles cleanly is the main check.